The code that resolves a task's type and reads its public static TaskInternalName field holds the result in a throwaway object local before casting it to string. This adds noise with no benefit. The assignment of taskEntry.taskName should be one direct statement, with behaviour unchanged.

Right now, once taskEntry.taskType is resolved through System.Type.GetType, the code calls InvokeMember with Static, Public and GetField to read TaskInternalName. It stores the returned object in a local called name, then casts that to string on the next line. The local is never used again, so it only splits one assignment in two. Folding the cast straight onto the InvokeMember result keeps the same call, the same binding flags and the same explicit string cast. The cast still throws if the field holds something other than a string. A missing field or an unresolved type fails the same way as before. The comment above it still holds, since the type must still expose that public static string field.

This is part of a wider cleanup that removes needless intermediates and redundant casts, so nothing else depends on this local. There is no behaviour to change, so no new test is needed. An existing check that a configured task gets the right taskName is enough to confirm nothing changed.